The template editor's insert operation only takes a single block of markup. Placing several sibling blocks at one spot, such as a multi-block paste or drop, therefore takes several separate edits, each with its own undo step and its own selection change. It should be possible to insert any number of blocks in one labelled, undoable edit. Adding a page, duplicating a page or section, and inserting a page break must keep working exactly as before.

Right now `Insert` takes one markup string, a position and a `DropPlacement`. Three callers in this file depend on that: adding a page (inside the root, or after an anchor), duplicating a page or section (after the unit), and inserting a `<page-break/>` before the head. I am changing `Insert` to accept a collection of markup fragments. Each caller then passes a one-element collection expression: `[markup]`, `[copy.ToString()]`, `["<page-break/>"]`. I am not keeping a string overload beside it, because that leaves two entry points that could drift apart. I am also not joining fragments into one string, because that would lose the boundaries between the blocks, and those boundaries probably decide where the selection lands.

The subtle part is the selection. Add-a-page takes `result.Selection`, looks up that element, and moves to its first child, the empty text. So the new `Insert` must still report the first inserted block as the selection when there is exactly one fragment. I still need to check that it does. The page-break path catches `InvalidOperationException` from `Insert`, so that exception has to stay the failure signal. Undo labels pass through unchanged. Tests should cover three things. Add-a-page, with and without an anchor, should select the new page's text. Duplicating should drop the copy's id and place it after the original. A page break should land before the head. I also want a multi-fragment insert that comes out as one undo step, in order.